Reading a mail that carries currency rewards opens the reward window, but the reward items do not show their amounts. Players should see how much of each currency they receive, so every reward item in that window needs to display its correct count.

Today, clicking Btn_Mail, choosing the third mail in Grid_Parent and pressing Btn_Read in the detail panel brings up wndRewardMono with Obj_Item clones under Grid_Parents. For currency rewards, Txt_Count comes out wrong or empty. My best guess at the cause is a clash of numeric ids. SummonType sets ONE_CLICK to 11 and TEN_CLICK to 12, and those values probably overlap with the ids used for currency reward types. The reward path then probably treats a currency entry as a summon action and never fills in its count. That lookup path still needs a look to confirm this.

Rather than adding a special case in the reward display, I would renumber ONE_CLICK and TEN_CLICK to 3 and 4. That follows on from HERO_SUMMON = 1 and SKILL_SUMMON = 2 and removes the overlap at its source. The risk is any code, config or saved data that compares against the raw values 11 or 12, so every use of those members needs checking. To pin down the behaviour, the test should start the game, open the third mail and read it. It should then assert that the first reward item's Txt_Count shows 500 and the second item (#1) shows 50.